The test suite has no single walkthrough for a freshly levelled player who goes on from the early tutorial into the next chain of steps. The hero-equipment step, the visitor conversation step, the city-finder join step, renaming the city, and reaching the trade house are never exercised in sequence against scripted server replies. A regression that strands a player between any two of these steps is only found by playing by hand. I want one end-to-end test that drives a new player through that whole stretch, so the tutorial flow stays reachable from start to finish.

The existing tests build a player with helpers like Level2 and NewPlayer and drive it through the Play harness with Step and Do. Step checks for a given tutorial step number and then performs clicks or injected events. The nearby SkippingAllSetsEveryFlagWord test covers flags being set wholesale, but nothing walks the later steps in their real order. The new test should start from Level2 with the earlier flags already done. It then edits the user object to put the player at level 4, with enough tutorial inventory, a shortsword on the first customer, and a single buyer visitor "theor" asking for a knife. That way each step has the data it needs to appear.

Several steps talk to the server: GetCities, RenameCity and JoinCity. So the Play constructor gets a JSON reply script in which each request name maps to the event the client should receive. This is cleaner than mocking the network layer, and it keeps the test self-contained. Level-ups are injected as XpChangeEvent payloads, to 5 and then to 10, followed by waits so the level-gated steps 29 and 24 can trigger. Between steps I close the repair, hero detail and card list panels with plain Do clicks, because those closures are not tutorial steps and should not assert a step number.

The edge I care about is ordering. Step 23 (heroes), then 16 (visitor), 29 (city finder), 30 (rename) and 24 (back from the city to the trade house) must each be the one that is active. If a flag is missing, Step should fail at the right place. The final screen is printed to help diagnose a failure while the trade-house endpoint settles. No production code needs to change for this.